When the media server client calls through Mono's net.tcp duplex channel, the call leaves an ambient transaction on the calling thread. The caller's next MySQL connection then enlists in that transaction it never asked for. After such a call, the caller's own transaction state should be unchanged.

Today `Call<T>` runs the delegate against `Channel`. It turns `SocketException` into `EndpointNotFoundException` and `IOException` into `CommunicationException`, as WCF would report them. It does nothing about `Transaction.Current`. Under Mono the duplex channel probably sets an ambient transaction on the thread and leaves it there. Any MySqlConnection the caller opens afterwards auto-enlists in it, so its work can be held or dropped with a transaction nobody commits. I'll capture `Transaction.Current` before the call and restore it in a `finally`. That covers a normal return and both translated exceptions, and a caller that really had a transaction gets the same one back rather than null.

Restoring it in the client only covers this path. The data-access and test connection strings also get `AutoEnlist=false`, because the suite uses no transactions and other WCF threads can leave one behind. A test should call through the client and then check that `Transaction.Current` equals what it was before, both for null and for a set transaction, including when the call throws.